The 015 AppViewerMaster code does not build against the hub's RPC layer. It compares scheduler results with a lowercase `ok` spelling. It awaits RPC responses while opting out of the captured synchronization context. It reads the lock attempt's result by named tuple fields. The hub's RPC surface needs to accept all three usages so that code compiles and behaves as its callers expect, with no rewrite of AppViewerMaster.

The scheduler's Result enum already carries alias spellings like OK and SUCCEEDED that point at Ok, so adding a lowercase alias in the same style is the least intrusive fix. Renaming the caller would work too, but it diverges from how other callers were accommodated. `RpcResponseAwaiter` captures `SynchronizationContext.Current` into a readonly field at construction and probably posts its continuation there. It exposes `GetAwaiter` but nothing like `ConfigureAwait`, so `.ConfigureAwait(false)` on it fails to compile. I'll make the field writable and add a `ConfigureAwait(bool)` that clears it when false, returning the same awaiter. That way the continuation runs wherever the response arrives. Passing true leaves the captured context untouched. I still need to check that the completion path handles a null context by running inline.

`TryLockAsync` returns an unnamed tuple. I'll name its elements locker, result and peerId. This doesn't change the shape, so positional callers keep working. A test should await with `ConfigureAwait(false)` from a UI-like context and check the continuation doesn't post back. It should also check that `Result.ok` equals `Ok`.